The host's stdin driver accepts tap, type, back, wait and a few Android events, but it has no way to move a slider. Tests that need to change a value like the metronome volume have to reach into the Xamarin page tree and set the slider's Value themselves, which skips what a real drag does. A "drag" command is wanted, taking a slider number and a distance in points, so scripted runs can move a slider the way a finger would.

Today the command loop reads a line, splits off the verb and switches on it. "type" already shows the pattern: it parses a 1-based index plus an argument, calls a method on screen, and prints a confirmation or a "no entry" message. The screen object is gaining a Drag(n, dx) method that finds the n-th slider on the top page and moves it by dx over the slider's width, raising the drag-started and drag-completed events. The screen printout will also list sliders with their value and range, so a script can see which slider is which. The loop still needs a verb to reach that method, and the usage text and the class summary both need to name it.

For parsing I split the rest of the line on spaces and require exactly two parts. The index goes through int.TryParse. The offset goes through double.TryParse with the invariant culture and NumberStyles.Float. Tests run the host under locales such as de_DE, and there the current culture would read "12.5" wrongly or reject it. Float also allows negative offsets, which lets a slider be dragged to the left.

Any failure short-circuits. A wrong part count, a parse error, or Drag returning false (no such slider, or one with zero width) prints "no slider" with the raw argument text. A success echoes "dragged" and the same text. A test should drive "drag 1 -50" on a settings page and check the printed slider value changes, including under a German locale.